The gateway's project download code names the same byte order three different ways: MSB, MsbFirst and INHI. Each table serializer should use one common byte-order name. The bytes sent to the DMX gateway must stay exactly as they are now, because the device reads them as fixed-layout tables.

The address table getter clears byteList and writes the count of addressDict as two bytes. It then writes each entry's Address as two bytes, in Dictionary enumeration order, and leaves the ushort keys out. Both calls pass WelraTia.Ett.Common.ByteOrder.MSB. The object table, channel-group table and sending-object table do the same with MSB. The object-type table uses MsbFirst, and the compiler uses INHI for parameter count, delay, physical address and telegram rate. Three names for what should be one most-significant-first order make the code hard to read. I am moving every call site to ByteOrder.Regular. The compiler's gateway-mode check also moves to DmxGatewayMode.Master.

The risk is that Regular does not mean what MSB, MsbFirst and INHI meant, which would swap bytes on the wire. I still need to confirm in TypeConvert that Regular puts the high byte first for the 2-byte and 3-byte converters. Any remaining use of the old names in files I am not touching also needs a look. A test should pin the exact output: a known count followed by known addresses must produce the same byte sequence as before. The same check belongs on the 3-byte ChannelGroupItem path.